A memory-mapped file can't be read as an array of ushort values without setting up the view and raw pointer by hand. The ushort pointer wrapper should build directly from a MemoryMappedFile, like the byte and float wrappers, and keep that pointer valid until Shutdown.

MemoryMappedUShortPointer holds a MemoryMappedViewAccessor and a SafeMemoryMappedViewHandle, and its Shutdown releases them and nulls the fields. Nothing in the class creates them from a file, though, so callers probably do that setup themselves. The byte and float wrappers are getting the same constructor, and I want all three to be built the same way. The constructor creates a view accessor over the whole file, acquires the raw pointer through the handle, and adds accessor.PointerOffset before casting to ushort*. Adding the offset keeps Pointer on the first byte of the view even when the mapping starts on an allocation boundary ahead of it. The constructor pins the handle with AcquirePointer, so Shutdown still needs a look to make sure it releases the pointer before disposing the accessor.

On edge cases, I still need to check how a zero-length file behaves, since CreateViewAccessor may throw there. A file whose length is odd leaves one trailing byte that no ushort can cover. The existing Shutdown is documented as not idempotent, so a constructed instance must be shut down exactly once. A test should write known ushort values into a mapped file, build the wrapper, check the values read back through Pointer at several indices, then call Shutdown once.